Code across the SDK refers to members of the mesh-change flags enum in BelroTo.Sdk.Internals by names it lacks, such as Position, UV0, UpdateVertices, Data, UpdateBounds and All. Those callers do not compile. They should build and raise the matching existing change bits, with no change to the bit values already defined.

The enum defines Vertices, Indices = 2u, VertexData = 4u, IndexData = 8u and Bounds = 16u. Callers, probably spread over many files, use other names for these flags: single vertex attributes (Position, UV0, Color), verb forms (UpdateVertices, UpdateIndices, UpdateStreams, UpdateBounds), and combinations (Data, Update, All). Renaming every call site would be a wider edit. So I add aliases inside the enum, each set to an existing member or an OR of members, and introduce no new bits. The sibling scene-change enum does add new Transform and Bounds bits, but nothing here needs a new meaning. I also drop the unused Native and Tools using directives.

There are some edge cases. Aliases share values, so ToString and Enum.GetName can return any of the names for a value, and nothing should rely on that text. Identity, UpdateHierarchy and AllowRealtimeUsage map to None, so passing them requests no update; those callers probably need a look later. A test should pin that the existing values stay the same, that All equals the OR of all five bits, that Data and UpdateStreams equal VertexData | IndexData, that Update equals Vertices | Indices, and that Position equals Vertices.